The mod looks for StarterDeck.txt beside its own plugin DLL by trimming the text of the DLL's location. That only produces a usable path on some systems. On others, a deck file placed next to the plugin is never found. The lookup should resolve correctly on every system.

Right now the code takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI and not a path. It then blindly removes the first six characters to drop the "file:" prefix and a separator. That guess only works on some platforms. On Unix-like systems it likely strips part of the path itself, for example the leading slash, and with UNC shares or differently shaped URIs it breaks as well. The comment in the code admits it relies on this assumption. As a result, deckpath2 points to the wrong place, File.Exists fails, and the lookup falls back to the deck in the working directory.

Instead of trimming characters more cleverly, I'll parse CodeBase as a Uri and use LocalPath. That gives the correct local form on each OS, including escaped characters such as spaces (%20). Then deckpath2 can combine path directly, with no Remove, and the outdated comment goes away. deckpath and the fallback order are unchanged. A test should place StarterDeck.txt beside the DLL in a directory whose name contains a space and check that deckpath2 finds it on both Windows-style and Unix-style paths.